Several pages in Vallaza.ViewsPage give their local variables vague, inconsistent names. The same categories-menu loop uses `items`/`items_children` on one page, `itemList`/`itemList2` on another and `result`/`res_parent_ch` on a third. Payment and server-reply code uses `items`, `list` and `data`. This makes the pages hard to compare and to read: you cannot tell at a glance what a list holds, or that two pages fill the menu the same way. I want names that say what each value is and that match across pages. Nothing the app does should change.

This page loads payment types into `Payment_list` from an `items` variable. It builds the left categories menu from another `items` plus `items_children`. In the payment sync, it deserializes the server reply into a `List<Type_payment>` called `list` and then wraps it in an `ObservableCollection` named `received`. The menu loop queries `categories`, and for each row it queries `categories_children` by `parent_id`. It assigns the child list to `Children` once for every row that matches. Other pages repeat this loop under different names, so a reader has to re-learn the same logic on each page.

The cause is naming, not logic, so I rename and leave the logic alone. The menu loop gets the same two names on every page: `main_categories` for the parent rows and `children_list` for the rows queried for each parent. Other variables get names tied to their content: `payments` for the local payment rows, `received_list` for the deserialized payment reply, `response_string` for the raw reply text elsewhere, and `order_lines`, `line_images` and `order_rows` in the basket view. I could pull the duplicated menu loop into one shared helper, but that changes structure across pages and belongs in a separate step. A pure rename is easy to check.

Collisions are the main risk. In the payment sync, `received` already names the collection, so the list gets `received_list`, not `received`, and the two cannot clash. The loop counters (`i`, `t`, `j`, `jj`, `div_ch`) stay as they are. I must replace every use of the old name inside each loop, including the index expressions and the final `ItemsSource` assignment. One missed use would either fail to compile or bind the wrong value. The empty or broad `catch` blocks wrap these bodies, which is one more reason to keep their contents unchanged apart from the names. The behaviour the existing comments describe stays as it is: `.Result` still blocks, and a non-numeric id still throws into the catch.

The compiler checks most of this, so a build of every touched page is the first test. Beyond that, a test should pin behaviour that must not move. The categories menu should still show each parent that has children with its full child list attached. The payment list should still fill from `type_payment`. The basket should still show the same count and total and the same customer fields for the stored order.